In the request classes, each `DoRequest` stores the server's answer in a local variable named `retVal` and then copies it into the field of the same name. `GetPreference` does the same with `format`. Readers have to check that the local and the field really are the same value. A name that hides a field is easy to misread, and a later edit could set one and read the other. The request classes should store each result in its field directly, with no change to behaviour. The same tidy-up is wanted in every request class that follows this pattern.

Every `DoRequest` here follows the same shape. It calls the matching method on `request`, puts the return value in a local that has the same name and type as a field (`retVal` in most classes, `format` in the preference-get class), and in the next statement assigns that local to `this.retVal` or `this.format`. Nothing else reads the local. In several methods a stray blank or whitespace-only line sits between the two statements. The code works, but the local shadows the field, so `retVal` and `this.retVal` mean different things inside the method. That is the only real cost, and it grows each time someone copies the pattern into a new request class.

The fix is to assign the call's result straight to the field. I prefer that to renaming the local (to `result`, for example), because the local exists only to hold a value for one line. A rename would keep the extra statement and still force readers to follow it. Each comment above the calls still describes what happens, so I leave the comments alone. The classes that build arguments first, such as the `StartStop` request that fills in `parameters`, keep all of that setup. Only the final assignment changes.

On behaviour, I want to be sure nothing moves. In `GetPreference`, `unicodeData` and `charData` are passed as `out` fields and written during the call, while `this.format` is written after the call returns. That order is the same as before. `GetView` with `out trafficLightPositions` works the same way. If a request method throws, the field is left untouched in both versions, because the assignment never runs. The locals were declared with what are probably the same types as the fields (`int`, `MoDResponse`, `ResponseFormat`, `string[]`, `PlantTreeNode[]`, `VectorDrawing`). If any field type differs, the compiler applies the same conversion either way, and a build will confirm this. The same pattern appears in other request files, including the ancestors, alarm acknowledgement, node search and view requests. I change those in the same pass so the classes stay consistent.

No new behaviour needs a test, but tests should pin down what must not change. For each request, after `DoRequest` runs against a stubbed `request`, the stored field (read through `GetResults` or the result handler) should equal the stub's return value. For `GetPreference`, the `out` buffers and `format` should all come from a single call.